Some of the point helpers are hard to read. In the convex hull routine, the sorted, flattened points are just called `array`. The turn test is called `cross`, even though it returns a yes/no answer for a strict left turn rather than a cross product. `ToTransform` takes a parameter named `v`, and `OrderAlong` uses `x` and `y` for a point and its projection. The collinearity check also has a stray `!` after a multiplication that does nothing but looks like a negation. Please make these read clearly without changing any behaviour.

The hull routine flattens the input to Z = 0 and sorts it by X, then by Y, into a local called `array`. It then builds the lower hull forward and the upper hull backward. The lambda `cross` returns true only when (b.X − a.X)(c.Y − a.Y) is strictly greater than (b.Y − a.Y)(c.X − a.X). Because the test is strict, collinear points get popped, and both loops pop while `!cross(...)`. The name suggests a signed cross-product value, so `!cross(...)` reads like "not zero" instead of "not a left turn". That gap is exactly where someone would misjudge how collinear points are handled. Naming the predicate `isLeftTurn` makes the while conditions say what they mean, and `sortedPoints` records the ordering the monotone chain depends on.

I could instead turn the lambda into a signed cross-product function and compare it against zero at each call site. That would also be clearer, but it rewrites the conditions, and a slip between `>` and `>=` there would silently change whether collinear points stay on the hull. A pure rename leaves the arithmetic, the strict comparison and the `lowerHullCount = hull.Count + 1` bound on the upper pass exactly as they are. For a cleanup, that is the lower-risk choice.

In `ToTransform`, `v` hints at a vector, but the parameter is a `Point` whose X, Y and Z go into the last column of an identity matrix. So I rename it to `point`. In `OrderAlong`, `x` and `y` read like coordinates, but they are a point and its projection onto the line. `point` and `projected` describe them better. The parameter rename on a public extension method only matters to callers who pass it by name as `v:`. Positional and extension-call syntax are unaffected, but I should still search the solution for named-argument uses before settling on it.

The collinearity check contains `((p2.X - p1.X) * (p3.Y - p1.Y))!.AlmostEquals(...)`. The postfix `!` there is the null-forgiving operator applied to a double. It has no effect at runtime, but sitting right after the leading `!` it looks like a double negation. Removing it keeps the same comparison with the same 1E-5 tolerance and makes it obvious that the method returns false as soon as any consecutive triple fails to match within that tolerance.

Since nothing is supposed to change in behaviour, tests should pin down the current results. For the hull, three collinear points such as (0,0), (1,0), (2,0) should produce only the two ends, a square with an interior point should exclude that point, and input with non-zero Z should come back flattened. `ToTransform` should put X, Y and Z in the last column with ones on the diagonal. `OrderAlong` should order shuffled points by their parameter along the line. The collinearity check should accept points within tolerance and reject a clearly offset one. If these pass before and after the edit, the cleanup is safe.